When the downloaded product index contains just "null", startup breaks instead of continuing. The app should treat that index as empty: no campaign and no pages. It should still report an empty campaign list and register no targets, so a bad index doesn't stop the app from starting.

In myActivateDataSet, the campaign-building code reads cnp.products whenever JalmelorUtils.campaignID is set. Otherwise the else branch logs the campaign ID and probably walks cnp as well. Both paths assume cnp is non-null. The index decoder, DecodeAllIndex, deserializes the JSON and then immediately reads result_obj.productdetails.Count. So an index of "null" already throws at that point, before this code is even reached. I'm making the decoder return null for that case, which means cnp can now legitimately be null here.

I'll guard both branches on cnp != null so that neither runs when it is null. Execution then falls through with the new, still-empty newCampaignList and newPageList. I prefer that to substituting an empty CampaignAndPages, which would hide the null shape. What happens after these lists are built still needs a look, to confirm that empty lists reach Set_Campaign_List_Json as "[]". The test should write "null" as the index, restart, and assert that "Set_Campaign_List_Json []" is heard and that no targets are registered.